DeleteFromDevice does not build: its partial-class pieces use different names (Uu0h5pOaWD, exportBuffer) for the same error-log StringBuilder, plus mismatched delegate names. All pieces should share one builder so failures from any device reach the error log and its button.

In this piece, both the MSSQLServer branch and the else branch call EASendAsync with Uu0h5pOaWD as the error buffer. The removal path elsewhere assigns exportBuffer, and the result handler checks Uu0h5pOaWD.Length to decide whether to show btnErrorLog. These are meant to be one builder, but each piece names it differently. I am standardising on sb across all pieces. It is probably declared once in a shared part of the class, but I need to confirm that it exists exactly once and is not added to the new shared-state file. A new builder per call would be the wrong fix, because the error-log button has to see the failures appended during the send.

Here I only swap the argument in both EASendAsync calls. The branch structure stays as it is. Alongside this, the other pieces move to SetPropertyCallback, UpdateStatusCallback and lWin. A test should delete from a device that fails and check two things: that the builder passed to EASendAsync is the one whose Length makes btnErrorLog visible, and that the button stays hidden when nothing fails.